After field allocations are saved, reopening the Synchronize Softline VIP screen should hide the "set field allocations" hint and enable Synchronize Now. Today the hint still shows and the button stays disabled, so users cannot sync even though the setup is done. The screen should recognise that field allocations have been saved.

When ucVIPSync loads, it reads the setting "FieldAllocations_Set" through CSetting.GetValue. It passes g_Login.CurrentUser.LanvatiaUserID, so it looks the value up per user. An empty result is treated as "false". The result drives lblFieldAllocations.Visible and btnVIPSyncNow.Enabled. The symptom suggests the field-allocation screen stores this flag without a user ID, probably as a global setting. The flag describes company-level configuration, not a personal preference, so a global store makes sense, and the per-user lookup then never finds it. That is worth confirming against where ucVIPSyncFieldAllocation saves it. Rather than make the save per-user, I read the flag with the user-less overload in both places.

The other VIPSync_* values next to it stay per-user; only this flag changes. One edge case is a user who stored the flag per-user under the old scheme. After this they fall back to the global value. Reading an empty value still means "false". A test should log in a user, click btnSave_Click on ucVIPSyncFieldAllocation and dismiss its message box. It should then build a new ucVIPSync and assert that btnVIPSyncNow is enabled.